Two disconnect paths in the TCP connection code misbehave. First, when the server resets the connection (RST) rather than closing it gracefully, the client should still end up disconnected: the listener should be notified and outstanding requests should complete with an empty body, just as after a normal close. Today the peer's reset can break that cleanup. Second, if the user calls Disconnect while a SOCKS4 proxy has not yet answered the connect, the connection must stay disconnected once the proxy replies. It must not come back to life as connected. Both cases need regression tests.

Right now the socket teardown wraps `s.Shutdown(SocketShutdown.Both)` in a try that only catches `ObjectDisposedException`. `s.Close()` sits inside the same block. When the peer has already reset the connection, Shutdown can throw a `SocketException` that nothing catches. The socket is then never closed, and the cleanup after it, which reports the disconnect and fails pending requests, probably never runs. My fix is to also swallow `SocketException` there and move `s.Close()` out of that block so it always runs.

The proxy race comes from the connect code. `ConnectImpl` finishes the handshake on a worker thread. Under the send-queue lock it then unconditionally sets `_s = s` and `_status = Status.connected`. So a Disconnect that happened during the handshake is silently undone. The higher-level `OnConnected` also writes `scsConnected` without checking anything. I could try to cancel the in-flight connect, but the proxy exchange is blocking I/O. It is simpler to make the end of the connect respect what happened meanwhile. Under the lock, if `_status` is already disconnected, I close the fresh socket and return without publishing it. `OnConnected` should take `_lock` and only set `scsConnected` while `_outstandingRequests` is non-null, which I'm assuming is how a prior Disconnect shows. In the failure branch I'll also close the half-made socket before nulling it.

For tests, the reset case uses a local `TcpListener`. It accepts the connection, sets a zero linger so disposing the socket sends a reset, then stops. The test asserts the listener's `Disconnected` fires within `PATIENCE` and the pending "reset" request resolves with a null body. The proxy test points `TcpIpConnection` at a local listener as a SOCKS4 proxy. It reads the request, calls Disconnect, then sends a granted reply (0, 90, …). It asserts the proxy side sees EOF and the status is `scsDisconnected`. Afterwards it restores the SOCKS settings to null and version 5.